The supplier form needs a test that proves four of its fields work from start to finish: the Intrastat delivery condition, the Intrastat transport mode, the default section, and the line discount for articles (PRO-01). A user should be able to type these on the form. The two Intrastat codes should show their description next to them. All four values should be saved on the supplier's row in «Proveedores» and appear again when the supplier is reopened. Without such a test, a broken binding, lookup or save path for these fields could go unnoticed.

The existing supplier tests create a supplier through `FichaConProveedorNuevo`, enter edit mode, accept, and read values back from the database with `Dato`. They clean up with `Limpiar` in a `finally`. Nothing yet covers the two Intrastat fields, the default section or the line discount. I want one test that covers the whole path: typing in the window, seeing the lookup description, saving to «Proveedores», and reloading into a fresh window.

I drive the test through the window's controls rather than setting view-model properties. Setting the properties directly would skip the XAML bindings, and the layout and the bindings are what a user actually depends on. To find the controls without adding names to the view, I locate each field by its visible label.

- `Rotulo` finds the single `TextBlock` with that text.
- `Caja` takes the `TextBox` in the same row of the label's parent `Grid`, one column to the right.
- `Descripcion` takes the `TextBlock` in the same row at column 2.

This makes assumptions about the form: the labels are unique, they sit directly in a `Grid`, and descriptions sit in column 2. If any of these is false, `Single` or the cast throws, which is acceptable because a changed layout should be noticed.

The Intrastat descriptions come from lookup tables, so the test seeds them. It inserts into `IntrastatCondEntrega` and `IntrastatModosTransporte` with unusual codes, 'PRX' and 'P9', and descriptions marked "(pruebas)". These are unlikely to collide with real data in the test company. The `finally` deletes those rows as well as calling `Limpiar`, and closes both windows, the second one only if it was created. If the insert itself fails because a code already exists, the test fails early, which is fine.

After typing the values I call `Dispatcher.UIThread.RunJobs()`. The binding updates and the description lookup may be queued on the UI thread rather than applied at once. Only then do I check both descriptions. I then execute `AceptarEdicionCommand` and read the four columns `IntrCodCondEntrega`, `IntrCodModTrans`, `SeccionDefecto` and `DescuentoLineaArticulos` joined into a single string. That way a failure shows every value at once. I expect "7,5" to come back from `Dato` with a comma. This depends on the culture the test runs in and on how `Dato` formats decimals, and it still needs a look if it turns out to be fragile. I use "0" for the section on purpose, so a default or empty value cannot be mistaken for a saved one.

For the reload, I build a new `ProveedoresViewModel` with `TextoBusqueda1` set to the supplier's name, run `BuscarRegistrosCommand`, and show it in a second `ProveedoresWindow`. I run the dispatcher again so the descriptions can be filled in. Then I assert the six visible values together as a tuple: both codes, both descriptions, the section and the discount. This pins down that the saved codes load back and that the descriptions are resolved on load as well as while typing.

The test therefore checks that edits through the window's text boxes reach the database, that both Intrastat descriptions show on entry and on reopening, and that the section and discount come back with the same text the user typed. It relies on the form already having these labelled fields, and on the view model already loading and saving them. If either is missing, this test is where that shows up.